When a file written by SerializeWithBinding is read back through DeserializeWithBinding with an error handler, derived objects come back as their base type. A list holding a LightSettings therefore returns a plain FeatureSettings and its Brightness is lost. The error-handler read should restore the derived types the same way the read without a handler does.

DeserializeWithBinding has two branches. When errorHandler is null it uses the type-aware settings. When a handler is passed, it builds a fresh JsonSerializerSettings that sets only Error. The existing comment admits that this branch has no TypeNameHandling and no binder, so the $type entries are ignored. Json.NET then builds the declared element type, FeatureSettings, and drops any fields that belong only to the subclass. The smallest fix is to give the handler branch the same TypeNameHandling.Objects and the same knownTypesBinder, so both reads honour the names written by SerializeWithBinding and are still held to the binder's list. I will also rewrite the comment, because it would otherwise describe the old behaviour.

For the test, I write a List<FeatureSettings> holding one LightSettings with Brightness 7, using the known-types list. I read it back with a no-op error handler. The test should assert that the result has a single element, that the element is a LightSettings, and that its Brightness is 7.